In the date branch of the item comparer, the two locals that hold each item's underlying domain object are named x2Item and y2Item. The names say nothing about what they hold, and they are easy to confuse with xItem and yItem. Rename them so readers can tell at a glance that they are the domain objects. Sorting behaviour must not change.

In the ComparisonType.Date case, the comparer takes xItem.DomainItem and yItem.DomainItem into locals called x2Item and y2Item. It resets date1 and date2 to a default System.DateTime. Then it type-tests each local against LFile, LFolder and LMail and fills in LastModified or SentOn. The "2" suffix suggests a second item or a copy, but these are really the wrapped domain objects, sitting right next to xItem and yItem. I'll name them xDomainItem and yDomainItem to match the property they come from. I'm keeping the chain of separate is-checks with casts rather than switching to pattern matching or a helper that pulls the date out. That keeps this a pure rename with no chance of altering which branch wins.

The logic stays the same. An item that is none of the three types still keeps the earliest date, and result still comes from date1.CompareTo(date2). The locals are declared inside the case, and other cases may use their own names. I still need to check that the new names don't clash with anything else declared in the same switch scope, since switch sections share a scope in C#. No other files are affected. Existing tests for date ordering, including items of mixed type, should pass unchanged.